In PortraitTile, the field called HalfAngle actually holds the tangent of the 21.25° half-angle, not the angle itself. The name invites misuse, such as comparing it against an angle or taking its tangent again. Please rename it so the name says what the value is, with no change in behaviour.

InsideSlot turns the point into an along/across frame for the slot. It then checks two things. First, the squared distance must lie between 115² and 246². Second, the absolute across must be less than along multiplied by HalfAngle. That second test only works because HalfAngle is Math.Tan of 21.25° in radians, so it is a slope. The doc comment already says it is the tangent, but the identifier says "angle". Anyone reading the condition in InsideSlot, or reusing the field later, could reasonably pass it to Math.Tan again or compare it against radians.

Renaming it to HalfAngleTangent fixes this at the source. I prefer that to storing the angle and calling Math.Tan on every test: the value is cached for a reason, and the math should not change. The field is private, so the only other use to update is the comparison in InsideSlot. The existing doc comment already fits the new name. No new test is needed, though existing slot-membership checks should still pass unchanged.